The sound tests need to set up scripts that play through an AudioSource on their own object, with a clip already assigned, and they need random choices like which clip plays to come out a known way. Without that, those tests are wordy and flaky.

Right now the Scene base class has Add<T>, which creates a named object, adds the component and runs an optional setup callback, plus Obj for bare objects. Scripts that look up an AudioSource on their own GameObject need one present before they use it. So I wrap Add<T>: inside its callback I attach an AudioSource with a new AudioClip named after the object (length clipLength, 1f by default), then run the caller's setup. This probably makes the source available to the script's own lookups. Nesting it in Add<T> keeps object naming and setup in one place and avoids a second way of building scenes.

For randomness, I'd rather not mock UnityEngine.Random. Instead, SeedFor walks seeds from 0 upward and calls the predicate each time until it returns true. The predicate uses up draws, so I reset Random.seed to the winning seed at the end. That way the code under test sees the same sequence the predicate saw. One edge case: a predicate that can never be true makes it loop forever, so tests must pass conditions that are reachable.